Several problems in recents handling need fixing. GetRecentsLru and GetRecentsMfu reorder the shared recents list while other threads may be reading or changing it. When no system is logged on, a visit still tries to save to a per-system recents file that has no owner. After a switch to another system, a reload can skip that system's file because it is compared against the previous system's save time. The wanted outcome has three parts: ordering requests must not corrupt the list, visits made while offline stay in memory, and switching systems always loads the new system's recents.

Right now GetRecentsLru and GetRecentsMfu call _recents.Sort on a thread-pool task with no lock. The existing comment even says so. Other paths that touch _recents probably lock on it, so a sort running at the same moment as an add or a load can throw or leave the list scrambled. I'll wrap each Sort in lock (_recents). I'm keeping the in-place sort because the stored order is meant to follow whichever view was asked for last, and a sorted copy would change that. The await on InternalFilterRecents stays outside the lock, since you can't await inside a lock block.

The save path builds its file name from FilenameServiceUuid, which belongs to the active system. With ActivePrimaryConnection null there is no sensible file to write. So the save should log at verbose level and return early, and the in-memory list keeps the entry. A test can take every connection offline, add a recent, and check that the stored count still goes up.

On load, when clear is set and IsSameSystem() is false, _recents is cleared but LastTimeStamp keeps the previous system's value. If the new system's file is older than that value, the reload probably treats it as already read and skips it. I'll reset LastTimeStamp to DateTime.MinValue in the same branch. The test should write a file as DEV GUI, then save a newer file on the other system, switch back to DEV GUI, and Reload. It should then assert that only DEV GUI entries are present, and clean up with DeleteRecentFiles afterwards.